The battle flow tests never play a quest the way the game does. They assemble a few battle managers by hand, force the phase into Battle and check sub-missions by letting the clock run, so "defeat every enemy" passes with no enemies present. Nothing covers moving from map to map, winning on the last map, the win-over-lose tie, an unknown mission objective, saving and resuming mid-quest, refusing stale or broken saves, or the three battle tutorials. I want tests that start real quests and pin down each of these behaviours, so regressions in the battle flow get caught.

Today the file has a helper, JudgeSubMissionsOf, that sets the selected quest, creates one GameObject holding BattlePhaseManager, BattleStatisticsManager, BattleDropManager and BattleSubMissionManager, and pushes the phase to Battle. The quest 3 test reads the sub-missions as { true, false, true } right away, then obtains a drop and runs 181 * 30 frames to get { true, true, false }. The first result shows the problem: with no map and no enemies, the extermination sub-mission counts as met before anything has happened. The test proves that the judges react to the clock. It says nothing about the verdict a player gets when the battle ends.

Instead of adding more managers by hand, I want each test to start a quest through the real start path: the battle scene registered and built, the maps loaded, the decks spawned on spawn points. The project has other hosts that build battle and AI scenes, so a flow host that composes them and exposes StartQuest, ResumeQuest, WaitForEnemies and RegisterScenes keeps the tests short. The constructor's GameHost.Boot and DataHost.Boot move into a static Boot, because the restart test has to reset the engine loop and boot again in the same test. The test for an unknown sub-mission type only checks which indices survive, so it can set the selected quest itself and create a bare BattleSubMissionManager. It does not need the phase forced.

For the first quest, the tests check these points. It opens on Map_Tutorial with no valid save. Killing the enemies there must not produce Win, even a few frames later. The battle then moves on to Map_Tutorial_2 and saves there, and killing that map's enemies wins. If the whole deck and all enemies die in the same frame, the result must be Win. If the mission's objective_type is set to an unknown value (99), the log must contain "[Error] NO END GAME CONDITIONS SET !", the battle must stay in Battle, and killing the enemies must still win, which means extermination is the fallback. To keep these on one map, I place a BattleMapOverrider that survives scene loads, as the debug map test does.

The save tests cover the edge cases I care most about. On the first map, I halve the unit's HP and give it PARAM_ATK_Up, then reach the second map, reset, boot and resume. The unit has to come back on Map_Tutorial_2 with the same CurrHP and the passive still active. A save stamped an hour in the past must be refused, and its quest UUID cleared. If DoSaveProcess throws partway through, here with BattleDropManager destroyed, the NullReferenceException must leave no valid save behind.

For quest 3 on Map_Castle_1, the test reads the sub-missions after one frame and expects { false, false, true }. It then kills the enemies, obtains a drop and runs to Win, expecting { true, true, true }. For this to hold, the statistics have to count enemies entering play and enemies killed, not just battle time, so BattleStatisticsManager's Update needs extending. LoadType probably needs an explicit default of None so a fresh quest isn't taken for a resumed one. Pointing the local game server at a store file is probably part of making a restart survive too, though that needs a look.

The tutorial tests start each step the way TutorialManager does and tap through the hints. In Battle_001, completing Attack before Move must not advance the step. Move comes first, then Attack, then the end text with action None. Battle_002 must point its tap target at the input mode container. Battle_003 must stay quiet when the player switches to Auto before the boss appears. Once the boss spawns, it forces Manual for the advice and then hands Auto back with the frame closed.